The tips test and the launcher helper look for files beside the test assembly through the app domain's base directory. Under a test host whose base directory is not the folder holding the test build, they miss Assets/BiosecurityTips.txt and Launcher.exe. Both files should be found wherever the tests are run from.

Right now the "Show Tips" test builds its path from System.AppDomain.CurrentDomain.BaseDirectory plus Assets and BiosecurityTips.txt, and then checks that the shown TipMessage is one of the file's lines. RunLauncher does the same to find Launcher.exe. The base directory belongs to whatever process hosts the tests, so it is probably the runner's own folder rather than our build output. When that happens the read throws before the shown message is checked against the file.

The test assembly always sits next to its copied assets, so I anchor both lookups to Path.GetDirectoryName(typeof(Device).Assembly.Location). I'm using Device because it lives in this test project and RunLauncher already belongs to it. If a runner shadow-copies assemblies, Location might point at the copy, and I still need to check that the assets are there too. RunLauncher in the shared helper file needs the same fix so the two lookups agree. The tips test itself should still pin the shown message to a line of the file.